The string-to-image-source binding converter claims every binding whose source is a string, whatever the target type. Bindings from a string to a label's text can end up running through the image converter. It should claim only string bindings whose target is an image source.

Right now GetAffinityForObjects returns 100 whenever fromType is string and ignores toType. ReactiveUI picks the converter with the highest affinity, so this converter probably outranks the default string converters for every string binding, including plain text ones like Greeting bound to Placeholder.Text. TryConvert then pushes the text through ConvertFromInvariantString and yields an image source, or null on failure, which is wrong for a string property. The fix is to also require that typeof(ImageSource).IsAssignableFrom(toType). I use that rather than checking for exact equality with ImageSource, so targets typed as a derived source still match. I also update the header and inline comments to say it applies to strings going to image sources.

A test should pin down three cases. A string to ImageSource, or to a subclass of it, gets 100. A string to string gets 0. A non-string source gets 0.

Separately, the view's stream-based image loading stops blocking on .Result and awaits the download instead.